COUNT(*), MIN or MAX on a single table gives the wrong answer when the WHERE holds a condition such as NOT (ID = 2) or NOT (Name LIKE 'P%'). The result counts or scans rows that the condition should exclude. Such aggregates must take only the matching rows, so that, for example, SELECT MAX(ID) FROM Items WHERE NOT (ID = 3) returns 2 and not the largest ID.

ReturnsFunctionResult decides whether a COUNT(*) or a MIN/MAX over an indexed column on one live source can be answered without scanning. After that check, it looks at argument 7 of the query token, which holds the WHERE conditions that are left to be tested row by row. It gives up on the shortcut only if a condition contains correlated queries. Even that test is faulty: the loop walks Counter down from NumArguments - 1 but always inspects ArgumentTokens[0]. Any other leftover condition, such as a NOT that probably is not turned into a cursor filter, passes through. The answer then comes from the filtered cursor alone, and that residual condition is never applied. That explains the wrong counts and maxima.

I could fix the index and widen the correlated-query test, but that misses the real rule. Any condition still in argument 7 means the cursor does not describe the result set. So the shortcut holds only when argument 7 is null or has no arguments. Otherwise Result becomes false, and the loop and its locals go away. The doc comment should say the WHERE conditions must all be filters. Tests should cover COUNT(*) under NOT on an equality and on a LIKE, and MAX under NOT. Their expected values must match the Items data, so that a shortcut that ignores the condition would fail.